The test DFF writer can only produce geometry with a single set of texture coordinates. Real models often carry a second uv set, and there is no way to check that the importer skips past those extra coordinates and still reads the rest of the geometry correctly. The helper should be able to build a model with a second uv set, laid out and flagged the way a real file would be, so tests can cover that case.

Today TestModel carries Positions, Colors, Uvs, Indices, Textures and IsTriStrip. The writer sets the geometry flags from these: 0x2 always, 0x1 for strips, 0x4 when Uvs is present and 0x8 when Colors is present. It then writes colours and then the single uv array. With no way to declare a second set, the importer's handling of it is never exercised, and a parser that reads only one set and then misreads the following face or vertex data would pass unnoticed. I'll add an optional Uvs2 array. When it is present the writer sets flag 0x80, which I take to signal the extra uv set. Its coordinates follow the first set directly, in one contiguous block, so I write the two arrays back to back with a Concat rather than adding a separate loop.

Leaving Uvs2 null must leave existing fixtures byte-identical, so the flag is conditional and an empty array feeds the Concat. The doc comment needs to mention the new field. The parse test that uses it should build a triangle with Uvs plus a zero-filled Uvs2 and a textured material. It should then check that vertex 1 keeps the first set's 0.25/0.75 and that vertex 2's position is still correct, which shows the second set was skipped without shifting anything. That test probably belongs next to the strip TriangleCount check being tightened in the same test file.